The front-end menu code hard-codes magic numbers. The options panel slides in from ±480, a value that only matches one screen width. The title animation picks its sprites by a bare index offset of 5. The volume settings are clamped through a cast to int. Other screens in the game are moving to named asset indices and shared screen dimensions. This menu should follow the same pattern, so that a change in screen size or sprite-bank layout does not quietly break the slide-in animation or the title frames. Behaviour should stay the same on the current layout.

Right now the options slide constants k_fOptionsStartPosX and k_fOptionsStartNegX are the literals 480f and -480f. The title render picks its frame with m_EditorBank.GetSprite(5 + iFrame), where iFrame is floored from m_fTitleAnimationTime times kTitleFPS and capped at 9 with Utility.Min. Both numbers are layout knowledge buried in the code. If the screen width or the order of sprites in the editor bank changes, the panel starts from the wrong place, or the title plays the wrong sprites. Nothing gives a warning when that happens.

I'll tie the slide offsets to Graphics.ScreenWidth, which keeps a panel just off-screen whatever the width. Both fields are const, so Graphics.ScreenWidth must itself be a compile-time constant for this to build, and that needs a check. For the title I'll use the FrontEnd title entry in the Assets enumeration, cast to int, as the base index. This is the same style other screens are taking for LevelSelect and LevelUI sprites and helpers. It only keeps the current behaviour if that entry's value is 5, so I need to confirm it. The cap of nine still limits the frames to the ten starting at that base.

The volume clamps currently cast the result of Utility.Clamp to int, which hints that the call resolves to a float overload. I'll drop the cast. That only compiles if an integer overload of Clamp exists, so Utility needs checking too. The 0 to 10 range and the /10f conversion passed to GameSettings stay as they are. A test should pin down four things: the panel starts exactly one screen width left or right, the title's first and last frames come from the named base and base plus nine, and volume stays between 0 and 10 when stepped past either end.